In payment matching, when a user lacks the rights for an area such as "Umsätze", the missing-rights panel does not clearly say so. It should show the message "Keine Rechte", visibly and marked as an error, so users understand the area is refused rather than empty.

The panel is `FehlendeRechteControl`, and it shows its message through an embedded `StatusControl` named `statusControl1`. Its setup probably sets the message through `Text`. But `StatusControl` does not override `Control.Text`, so that value never reaches `_lblMessage` and the label stays blank. Severity has a similar gap. `StatusSeverity` has no neutral value, so a designer starting value probably falls on `Ok` (0) and cannot be told apart from a real choice. My fix has two parts. I override `Text` on `StatusControl` so it forwards to `Message`, which leaves every other caller unchanged. I add `None` at 4, so the existing numeric values, including `Error = 3`, keep their meaning. I still need to check that the panel itself sets `Error`.

The test should work the way a user sees the panel. It hosts the panel in a real `Form`, sets `Bereich` to "Umsätze", and shows the form so visibility is actually computed. Then it finds `statusControl1` with a recursive search and checks three things at once: the status is visible, the severity is `StatusSeverity.Error`, and the single label reads "Keine Rechte". The test file needs a using for the `Zahlungsverwaltung` namespace.